The outliner refresh method in the geoscape view module uses throwaway local names such as obj, obj2, component and component2. They say nothing about what each variable holds, so the method is harder to read and review than it should be, especially next to the comments about deferred destruction and duplicate map keys. I want these locals renamed to describe their contents: the transform children being destroyed and the vehicle and base outliner items being created. Behaviour must not change at all. This is a readability cleanup so later work on the outliner is easier to follow.

The method clears both containers by looping over BaseItemsContainer.transform and VehicleItemsContainer.transform, casting each child to Transform and destroying its gameObject. It then clears the maps and rebuilds them. For each vehicle in ViewerFaction.Vehicles it creates an element from VehicleItemPrefab, gets the GeoOutlinerVehicleItem, refreshes it and adds it to _vehicles. Sites go through the same steps with BaseItemPrefab, GeoOutlinerBaseItem and _bases. The logic is fine; the problem is the names. obj and obj2 only exist because the two loops were numbered, and component and component2 hide whether a given line handles a vehicle row or a base row.

I'll use child in both destroy loops. Each foreach variable is scoped to its own loop, so the same name is legal and clearer than numbering. Since the two loops now differ only in the container they walk, they could become one helper taking the container. I'll hold off on that, along with any other restructuring, because the comments about deferred Destroy and duplicate keys making Add throw describe behaviour I want to leave exactly as it is. For the created rows I'll use vehicleItem and baseItem, which match the item types and the prefab names.

These are only renames of locals. The declared types, the calls, the order of operations and the map contents all stay the same, so no other code has to change. Nothing outside the method can see these names, so reflection or serialization can't depend on them. The only check that matters is that the code still compiles, and a quick read to confirm no old name is left behind. No new test is needed; existing outliner behaviour, including the duplicate-entry exception the comment warns about, should stay exactly as it is.